When a bullet block is set to Triple, its three bolts spawn at the block's position and are not told to ignore the block or each other. They can collide on spawn and knock each other off course, so they do not fly out from the block's middle along their set paths the way the other bullet types' shots do. Each Triple bolt should travel cleanly along its own path.

Right now the Triple case instantiates three copies of Projectile at transform.position and gives them velocities: one along newAngle, and the other two along the projections of newAngle onto angle1 and angle2. A comment says that, unlike the other cases, Triple skips IgnoreCollision, so these projectiles can touch the block and each other. All three start at the same point inside the block's collider. The physics step then pushes them apart, and their paths no longer match the velocities they were given. The other cases already call Physics.IgnoreCollision against the block's collider, so Triple should follow that pattern and not be the exception.

Ignoring the block alone is not enough, because the three bolts also overlap each other. Each bolt needs IgnoreCollision against the block, and each pair of bolts needs it too. That is three pairs, so six calls in total. The calls must come before the velocities are set, and the misleading comment goes away. A test should set a block to Triple and trigger it. It should then check that exactly three bolts exist and that each one's offset from the block lies within about a degree of its velocity.